Tapping an on-screen button also acts as a touch on the game world: it can clear or change the selected planet, and a stale last-touch point can linger over a body. Button taps should only work the button, so the chosen planet stays selected through dialogs and confirmations.

Right now a GUI tap seems to be acted on in the same frame the finger lands, and the same touch also reaches the planet selection logic. That is why the helper that picks a planet has to tap empty space afterwards, to move the last touch point off the body. I want to resolve button presses against the touch that the GUI pass sees and keep them out of world selection. That probably means the button's effect shows up one frame after the tap instead of in the same step. So tests like the asteroid reset in the spawn test need "frames 1" after "tap 220 450" before they assert.

The error-message timing test has to keep its meaning, which is that the message lasts a hundred frames. Because the message now appears a frame later, the check moves from 98 to 99 frames. One more frame should then clear it. The fleet tests should also check that distort's selectedplanet is still the home planet after confirming with "tap 400 190". Once that holds, Select can drop its extra tap in empty space.